When printing, the printable area is computed wrongly. The page size is converted from hundredths of an inch to millimetres, but the margins are used as raw values in hundredths of an inch. Layout widths and heights come out wrong, so content is misplaced or sized incorrectly. All four margins should be converted to millimetres the same way as the page size.

In the print handler, `pageBoundsWidth_mm` and `pageBoundsHeight_mm` are `ev.PageBounds` values times 0.254, which turns hundredths of an inch into millimetres. The four margin variables carry an `_mm` suffix, but they take `ev.PageSettings.Margins` values as they are, still in hundredths of an inch. `marginF.Width` is then page width minus the left and right margins, which subtracts mismatched units. Every default margin is over-weighted by about four times, so the computed area shrinks or even goes negative on small pages.

The fix is to apply the same 0.254 factor to each margin, so everything downstream works in millimetres, as the names already claim. I prefer this to converting the page bounds back to hundredths of an inch, because the rest of the layout probably expects millimetres. I still need to look at other places that read `Margins` directly. A test should take a known page size and margins, say 100 hundredths on each side, and check that the width equals the page width minus 2 × 25.4 mm.